When the toolbars customize dialog is disposed, it leaves resources and event subscriptions behind. The tool context menu manager and the tooltip container are never disposed. The tool and toolbar shown in the property grids stay subscribed to the dialog's property-change handler. Disposing the dialog should release all of these, so the dialog is not kept alive and does not leak.

In the dispose path, the dialog currently unhooks AfterToolCloseup and ToolClick from toolContextMenuManager but never disposes the manager itself. It also never disposes ttContainer. Whatever objects sit in toolPropGrid and toolbarPropGrid were hooked to SubObjectPropChangeHandler through SubObjectPropChanged when they were selected, and nothing removes those hooks. The ToolBase and UltraToolbar instances belong to the live toolbars manager and outlive the dialog, so their handler references probably keep the dialog reachable after it closes.

My plan is to dispose the context menu manager inside the existing block, right after its events are detached. After that, I cast each grid's SelectedObject, when it is non-null, to SubObjectBase and remove the handler. Then I dispose ttContainer if it exists. Clearing SelectedObject would not be enough, because it does not detach the handler.

I still need to check that toolPropGrid only ever holds a ToolBase and toolbarPropGrid only an UltraToolbar. Otherwise the casts throw during Dispose.

A test should open and dispose the dialog with a tool and a toolbar selected. It should then confirm that changing a property on those objects no longer reaches the dialog.